The card window's code has picked up clutter that makes it harder to read than it needs to be. The header row is built through a throwaway local that is then copied into a field. Dispatcher priorities, invariant-culture formatting and number parsing are spelled with full namespace paths on every call. A comparison in the drag handler carries a cast it does not need. I want this tidied so the code reads plainly, matching the similar cleanups going into the neighbouring files. Nothing the user sees or does should change: layout, dragging, timers, animations and parsing must all behave exactly as before.

Right now the constructor creates a `DockPanel` into a local called `header` and immediately assigns it to the `headerRow` field. After that, every use goes through the local: adding `deadline` and `title`, and placing it in the `Grid` beside `hint`. The two names point at the same object, so a reader has to notice the aliasing to know that later changes to `headerRow` affect the header on screen. I will create the panel straight into `headerRow` and use that name everywhere. The object and the order in which children are added stay the same, so `deadline` still docks right before `title` fills the rest.

The second kind of noise is fully qualified type names. `System.Windows.Threading.DispatcherPriority.Loaded` appears in three `BeginInvoke` calls: the `SizeChanged` handler, the zoom path that calls `KeepOnScreen(corner)`, and the reward path that calls `Celebrate`. `System.Globalization.CultureInfo.InvariantCulture` is used when stamping `RunningSince`, and `System.Globalization.NumberStyles.Float` is used in the `double.TryParse` over `big`. I will shorten these to `DispatcherPriority`, `CultureInfo` and `NumberStyles`. That only compiles if the file imports `System.Windows.Threading` and `System.Globalization`, so I need to check the using block at the top and add whatever is missing. I also want to make sure no other type named `DispatcherPriority` or `CultureInfo` is in scope under `Aim`. A clash there would be a compile error, or worse, quietly bind to the wrong type.

The third item is the loop in the mouse-down handler that walks up from `e.OriginalSource` looking for a `Button`. It stops when `n != (DependencyObject)body` fails. `body` is a `StackPanel`, which already is a `DependencyObject`, and `DependencyObject` defines no `==` overload. So with or without the cast, the comparison is plain reference equality. Dropping the cast leaves the walk, and the point where it stops at `body`, unchanged. Pagination dots still set `pressOnButton`, and a press elsewhere on the card still starts a window drag.

I considered adding a small helper for the repeated deferred `KeepOnScreen` dispatch, but that would be a structural change with its own risk. The aim here is only to make the existing calls read plainly. Shortening the names keeps each call site recognisable and matches what the neighbouring files are doing: replacing inline glyph literals with `Kit` constants, removing a redundant `value` copy of the loop variable, and removing the redundant `s` in `TypeIcon`. I am leaving the `"\uE70D"` literal and the other literal glyphs alone unless a named constant already exists for them.

On edge cases: `RunningSince` must still be written in the `"o"` round-trip format under the invariant culture, whatever `T.Culture` is. Otherwise a user with a comma-decimal locale could end up with a stored timestamp that reads back differently. The parse of `big` must keep using `T.Culture` with `Float`, because the animated counter depends on what it reads back. The priority stays `Loaded` at all three sites, so `KeepOnScreen` and `Celebrate` still run after layout and not before it.

There is no new behaviour to test, so the goal is to confirm nothing regressed. After a clean build with no new warnings, I want to check that the header still shows title and deadline correctly, that clicking a pagination dot changes page instead of dragging the window, and that resizing or zooming still keeps the card on screen. A start/stop timer round trip under a non-English culture should keep elapsed time correct. Completing a goal should still play the celebration once layout settles.